The table-building helper takes an array of column widths as percentages and overwrites it with point widths. Callers who reuse the same array for a second table get wrong, enormous widths. The caller's array should stay unchanged, so one width array can be passed any number of times.

The method works out the usable width `f`: the page width for portrait or the page height otherwise, minus the left and right margins. It then loops over `d` and replaces each entry in place with `d[g] * f / 100`. Because an int[] is a reference type, the caller's percentages become point values. A second call with the same array then treats, say, 240 as a percentage and scales it again. The current comment even warns that the same array cannot be passed twice, which means the behaviour is known and only documented, not fixed.

The simplest fix is to reassign `d` to a clone before the loop, so nothing below it needs to change. The later uses of `d` for column widths then read the converted values. Integer truncation stays the same: 50% of 481 pt still gives 240. I also update the comment. A test should build two tables from one array and check that both have the same column widths and that the array still holds its original percentages.